When a simulation in the queue finishes, the only record is the log file and the status label, so anyone away from the machine cannot tell it is done. If the Mail menu option is checked, each configured address should get an email with the job's name, duration and final status.

When a running job finishes, the completion branch in Queue takes the last non-empty output line as the status. It passes the filename, laufzeit(job) and that status to logdatei_schreiben_2, then updates Label_Log and removes the job from list_of_running_jobs. The form already holds a mail table, with names and addresses in rows 1 and 2 and an smtp setting, and it has MenuItem_Mail. Nothing sends anything on completion, though. The mail field is also private to Form_GUI, so a module helper cannot read the addresses until it is made Public.

I compute the duration once into a local dauer. Then the log entry and the mail report the same value, and laufzeit is not called twice. The mail call sits right after the log write and is guarded by MenuItem_Mail.Checked, so unchecking the option stops mail for later jobs. mail_senden has to catch its own errors, showing a status bar warning and a log line, so that a bad SMTP server never stalls the queue. A test should check that there is one mail per address carrying the filename and the status, and no mail once the option is unchecked.